The lobby has no working profile screen. The profile button does nothing useful, and the hide path throws "issue 5". Players need to see their name, balance and phone, and to change their password and phone number from the lobby. The popup must also close cleanly.

The popup view in this file holds fields for the event, setting and help popups. Each one is opened through the shared Popup(ref field, prefab) helper, which probably creates the popup lazily and returns it for the caller to Show or Hide. HideProflieLobby only throws NotImplementedException("issue 5"), and there is no show method at all. Anything that closes the profile popup through this view would crash, and the lobby's btnProfile has nothing to call. I add a profileLobby field and a ShowProfileLobby that follow the same Popup pattern with PrefabControl.ProfileLobbyPrefab. HideProflieLobby then goes through the same helper and calls Hide. I keep its misspelled name because callers elsewhere probably already use it. Going through Popup instead of a separate instantiation keeps one instance and the same lifecycle as the other popups.

The ProfileLobby popup class and its prefab come with this work, and btnProfile gets wired to ShowProfileLobby. My guess is that a successful phone update ends up calling HideProflieLobby. Tests should open the profile, check name, balance and phone, and get the wrong-password and success messages. After a valid phone update they should confirm the popup is gone and the new number is kept.